The Meter, Source, Options and ApplicationShell actions in action strings do nothing real. A button such as "Meter.ReadSingleGrayscale(50)" should take a reading into the selected layout's data, Source should step through the run, and Options should open the preferences window. This makes action buttons and scripted workflows actually usable.

The dispatch test now swaps the Meter agent handler for a lambda that captures the decoded action. It then checks the decoded command, its arguments and its AppContext. Once the context installs real handlers for Meter, Source, Options and ApplicationShell, that override no longer fits. It replaces a process-wide handler, so it could leak into the measurement tests, which need the real meter handler. Dispatching a real Meter read here would also need connected simulated devices and an IO wait.

So I will split what the test checks. Decoding of "METER.READSINGLEGRAYSCALE(30)" is checked by building a DecodedAppAction directly from that text with the context and asserting its Action and Arguments. Dispatch is checked through "OPTIONS.SHOW_PREFERENCES()", whose handler calls ShowPreferences. The test asserts that the test context counted exactly one window shown. TestAppContext probably needs a WindowsShown counter fed by ShowPreferences, which still needs a look. The Nonsense and empty segments and the Workflow commands stay, so skipping and ordering are still pinned.